Ending a waiting key capture is done by hand in many places: the window closing, a press on the window, Escape, the spotlight closing or opening an editor, and a taken key. Each place clears the capture and its id itself. This is easy to get wrong when a new exit is added. All these paths should end the capture the same way, with unchanged behaviour.

Today every path that stops a key capture sets both `_capture` and `_captureId` to null by itself. These paths are: hiding the window in the display setter, a MouseDown on the window when no panel is open, the Escape/close chain when `_capture != null`, the spotlight's close, `EditInSpotlight` and its Escape handling, and `CaptureKey` after it hands the shortcut to `_capture`. The two fields always go together. If one site clears only one of them, a row could keep looking like it waits for a key, or keep a stale id. Nothing is broken today, but the pairing is held only by copying it.

I'll add one private `EndCapture` helper, with a doc comment, next to `CaptureKey`, and call it from every site, including the spotlight file. In `CaptureKey` the callback still runs before the fields are cleared, and it still returns true. Order matters at the Escape sites. The `_capture == null` check has to come before `EndCapture`, and in the close chain `EndCapture` runs inside the `_capture != null` branch. Tests should check that each of these exits leaves both fields null, and that a captured key still reaches the setter.